The grabbable object code, its grab-event interfaces, the device-input override interface and the haptics code all refer to controller devices through an old alias name instead of the real device enum, `RGXR_Device`. The alias exists only because of a global using that maps it onto `Bowser.RGXR_Device`. That alias hides which type is in use and adds a project-wide global using. It also leaves two names for one thing. The codebase should refer to the device type by its actual name everywhere, and the alias should no longer exist. Behaviour must stay exactly the same.

Today a global using declares `TELDEREX_Device` as another name for `Bowser.RGXR_Device`. The grabbable data class uses it for `localInputDevice`, `localInputSecondHandDevice` and `remoteInputDevice`, all defaulting to `Invalid`. It also uses it in the left-hand check against `Left`, in `IsLocalGrabbedWithTwoHands`, in the `OnRemoteGrabBeginHandler` delegate and in `TriggerOnRemoteGrabBegin`. The alias and the real enum are the same type, so the compiler treats them as identical. The only problem is naming: readers meet a name that is unclear and not declared as a type anywhere obvious.

I could leave the alias in place and use `RGXR_Device` only in new code. That keeps two names around indefinitely, so I would rather do the whole rename at once and delete the global using. The catch is that deleting it breaks every file still spelling the old name. So I have to update every file alongside this one: `ILocalGrabEvents.OnGrabBeginHandler`, the `IBowserXROverrideDeviceInputs` methods `GetDeviceVector3` and `GetDeviceQuaternion`, and the haptics class with its `HapticClip.device`, the `deviceLookup` dictionary, `StartHaptic`, `StopHaptic`, `RemoveClipForDevice` and `IsPlayingHaptics`. Anything else still using `TELDEREX_Device` still needs a search across the project, because it will fail to compile once the alias is gone.

The members used are `Invalid`, `Left`, `None`, `LeftHand` and `RightHand`. They are just the real enum's members, so values and defaults do not change. Serialized data should be unaffected because these fields are `[NonSerialized]`, and enum storage does not depend on the alias name anyway. Delegate signatures keep the same underlying parameter type. Existing subscribers to `OnRemoteGrabBegin` or `OnGrabBegin` therefore stay compatible once their own source uses the real name.

The main test is that the project compiles with the global using removed. Beyond that, a small check is worth having. `IsLocalGrabbedWithTwoHands` should be true only when both local devices differ from `Invalid`. The left-hand property should return true for a `Left` device while grabbed locally or remotely, and false when not grabbed. `StartHaptic` with `bothHands` should register clips for both `LeftHand` and `RightHand`.